When fetching the ticket list fails during the job explorer's background polling, or when refreshing a job node fails after a cancel, the explorer can stop updating or stay locked. Such failures should simply be skipped so that polling continues and the explorer stays usable.

In the polling loop, the thread takes jobExplorerLock with WaitOne. On every fourth pass, when times equals 3, it calls checkForNewOrDeletedJobs before it enters the try block. If that fetch throws, for example because the server is unreachable, the exception escapes outside the try. The loop's handling for failed status calls, and probably the release of the lock, never runs. The cancel path has a similar gap. Its finally block calls updateJobNode(tn) before ReleaseMutex, so a refresh that throws there skips the release and also replaces the original exception. Either way the mutex stays held, and other users of jobExplorerLock block or later hit an abandoned mutex.

I move the periodic fetch inside the existing try so that a failed fetch is passed over the same way as a failed status call. I still need to confirm that this try's catch and finally cover it as I expect. In the cancel finally, I wrap updateJobNode in its own try with an empty catch, so ReleaseMutex always runs and the node keeps its previous state. I do this instead of reordering the release before the refresh, because the refresh is meant to happen while the lock is held. Tests should check two things. A throwing ticket fetch should leave the lock free and polling should carry on. A throwing node refresh after a cancel should still release the mutex.